Exporting members to a text file from the member export screen loses Chinese names: they come out as question marks or garbled text instead of the characters entered. The exported text file should keep each member's Chinese name intact, next to their phone number.

In data_out_member, the text export copies the grid to the clipboard with GetClipboardContent and writes the clipboard's DataFormats.Text data with File.WriteAllText. DataFormats.Text is the ANSI form of the clipboard text, so characters outside the current code page, such as 张三, probably turn into placeholders before they ever reach the file. Changing the encoding passed to WriteAllText would not help, because the damage is already in the string it gets. Reading DataFormats.UnicodeText instead gives the real characters, and WriteAllText's default encoding can hold them. Rebuilding the export by walking the grid would also work, but that is a bigger change than this fix needs.

The test uses a fresh database and adds member 101 named 张三 with phone 13800000001. It selects RadioButton3 and exports. It should check that the only message is "文本文件导出成功！" and that the file contains the name, then a tab, then the number.